The context-menu source files under ZalbeVik.Model.CustomUI.ContextMenus, along with a few related chart files, have built up using directives and aliases that nothing references any more. They add noise and spurious dependencies. Trim each file's imports down to what the code actually uses, with no change in behaviour.

This context-menu file imports a number of namespaces that the body probably no longer touches. These include the Mekko chart namespace, PowerUser.Model.CustomUI, PowerUser.Model, PowerUser.Model.CustomUI.Controls, Microsoft.Extensions.DependencyInjection and the Excel interop namespace, plus a MenuSeparator alias that points into CustomUI.Controls. They most likely remain from earlier versions of the menu-building code. The same pattern shows up across the sibling context-menu classes and a few contextual chart files, so I am cleaning them together rather than one at a time.

The plan is to keep what the code still needs, such as System, the ContextMenus artifacts and controls, the Dict alias for Translations, the helpers, License and logging, and to drop the rest. One risk is an extension method or type name that quietly resolves through an import I delete. Another is a bare name that resolves differently once an alias goes away. That concern applies to the MenuSeparator alias in particular, and to type names that interop and WPF could otherwise make ambiguous. The build is the check here, ideally with unused-using analysis turned on. Since behaviour does not change, no new test is needed. The existing context-menu tests should still pass.